In the key-value decoder of the solution control server protocol, two locals have names that don't say what they hold: `type2` is the extracted value type and `longVal2` is the decoded long. Give them descriptive names so the parsing loop is easier to follow and review. Decoding behaviour must stay exactly as it is.

The parsing loop reads a type byte. It extracts the value type into `type2` and switches on it cast to `XKVTypes`. In the `KVTypeLong` branch it reads eight big-endian bytes into `longVal2`, advances `pos` by 8 and assigns the result to `value`. The trailing "2" in both names suggests there is a first variable they are distinguished from, but the lines I'm working with don't explain what that would be, and it sends a reader looking for one. I'll rename them to `valueType` and `longValue`. That matches the `ExtractValueType` call that produces the type, and it reads naturally next to `value`.

This is a pure rename. Before settling on the names, I still need to check the rest of the method for any existing local called `valueType` or `longValue`, so the rename doesn't shadow one or fail to compile. Nothing about bounds or error handling changes. As the comment says, `getLong` still does no bounds check, and a truncated buffer still fails through the catch. Existing decode tests for long values and type dispatch should pass unchanged. No new test is needed beyond confirming that a long round-trips and that `pos` advances by eight.